The sound-volume slider's drag handler is hard to follow: its locals are named num through num5 plus vector, so nothing says which value is the knob's x, the track length, the offset or the resulting volume. The names should explain what each value means, and the behaviour should stay exactly the same. The sibling option sliders have the same naming problem and should read the same way.

Today the handler reads the gesture's world x into num and clamps it to the -38..38 track. It then copies num into num2 for no reason, writes it into a copied position vector and assigns that back to transform.position. Next it takes num4 as the knob's x plus 38, divides by num3 (76) to get num5, and stores num5 both in "PPREF_SoundVolume" and unscaled in soundEffect.volume. This is purely a naming cleanup, so the arithmetic, the clamp bounds, the pref key and the order of assignments all stay as they are. The only structural change is dropping the num2 alias, which changes nothing. I'll rename to knobX, knobPosition, trackLength, knobOffset and volume.

I'm using the same names in the music and quality sliders so the three handlers read alike, even though music divides by 1.5 for playback and quality uses bands. The achievements loop gets the same treatment. A test should pin a few drags: x = 19 saves and applies 0.75, and x beyond ±38 clamps to 0 or 1.